The energy calibration can be degenerate: its two points can share a bin, or share an energy. Today the two conversions do not handle this the same way. Converting bins to keV only falls back to 1 keV per LSB when the bins match. Converting keV to bins only falls back when the energies match. So with two points at the same energy, every bin reads as that one energy, and the reverse conversion still acts as 1:1. Both directions should fall back to 1 keV per LSB in either degenerate case, so they always agree and stay inverses.

`LSBToKeV` returns the bin unchanged when `LSB_KeV_isValid` is false or the two points have the same LSB. Otherwise it interpolates through the two points. `KeVToLSB` returns the rounded energy when the flag is false or the two points have the same KeV. The two guards each check only the denominator their own formula needs.

That is enough to avoid dividing by zero, but not enough to be consistent. If the points share a KeV but not an LSB, `LSBToKeV` multiplies by a zero slope and maps every bin to `Point1.KeV`, while `KeVToLSB` falls back to identity. If they share an LSB but not a KeV, it is the other way round: `KeVToLSB` collapses every energy to `Point1.LSB`. Any screen that converts one way and back, such as the peak table showing `conv.LSBToKeV(p.channel)`, ends up with nonsense.

I want one test for "is there a usable scale" that both conversions share. The test is: the flag is set, and the points differ in both LSB and KeV. I'll put it in a private `Calibrated` function and update the summary comment to say the fallback also applies while the two points share a bin or an energy. I could instead add the missing check inline to each guard, but two copies of the same condition would drift apart again.

I'm also replacing the inline `If(...)` operator with plain `If` statements in `VoltsPerLSB`, `Gain` and `Offset`, as the other files do. The behaviour stays the same: V10 selects the HV values and anything else selects the HS path. Using `And` in the new check is harmless, because it only compares fields and has no side effects. `Points` is probably a value type, but that is worth confirming.

A test should cover each case with the flag set:
- equal LSB and different KeV: `LSBToKeV(x)` returns x and `KeVToLSB(x)` returns `Math.Round(x)`;
- equal KeV and different LSB: the same two results;
- a proper two-point calibration: the conversions still interpolate and round-trip on whole bins;
- the flag cleared: both conversions fall back the same way.